When a composition is loaded and a pooled cue is then played on one of its groups, that group switches off the composition. The composition's memory-mapped cue file is left behind in the temp directory. The temp file should be released and deleted at that moment, and the group should render the pooled cue. This keeps temp files from leaking during long shows.

A composition loaded through LoadComposition maps each group's cue file into an ls_cue_*.dmx file under the temp path. When PlayCueOnGroup puts a pooled cue such as "full" on a group that was driven by the composition, the group starts playing the pooled cue. The composition's per-group cue probably stays referenced, so its mapped file is never disposed. It should be released as soon as no group uses it, not only when the whole runtime is disposed. The fix probably belongs in the group-switch path and likely reuses whatever reference counting or release logic the unload path already has. I still need to check how the runtime tracks composition cues.

The test snapshots the temp files before loading. It asserts that loading creates exactly one new mapped file. After switching "front" to "full", it asserts that the file no longer exists and that RenderFrame returns 200 in the first slot of universe 1, which shows the pooled cue is actually rendering.